The code that turns structs into bytes and back, and that packs a list of byte arrays into one length-prefixed buffer, is copied in several places. SpriteRender's file has a StructManager class, the car, save-game and race-state classes each carry private copies, and the copies drift apart. These helpers should live in one shared place that all callers use, so that a fix or a format change only has to be made once.

Right now StructManager, in the same file as SpriteRender, does the Marshal work. StructToArray allocates HGlobal memory, calls StructureToPtr and copies the bytes out. ArrayToStruct copies bytes in and calls PtrToStructure. CarRaceState has its own private ArrayToStruct that does the same thing. Car and the save-game code each have their own ArrayFromListArray, ListArrayFromArray, GetArrayFromArray and IntToByteArray, nearly line for line alike. Both write a 4-byte length before each chunk and return null when the total is zero. I could keep StructManager and have the others call it, but a render file is the wrong home for serialization helpers. So I'm moving everything into one shared helper, Data_Helper.DataHalper (the spelling is unclear, but callers use it as is).

In this file I delete StructManager and the now-unused System.Runtime.InteropServices using. Every caller has to switch over, including CarRenderData.Save/Load, the MapTime save/load and the replay states. Other references to StructManager probably exist and still need a look. The byte format must not change, or old game.rgg and car data won't load. A test should round-trip a struct and a list of arrays, pin the null result for an empty total, and load bytes written by the old code.